The soul attack shows a wound on its target even when the attack misses. On a miss the game plays the swing sound, but the wound still appears after the prepare delay. Only a hit should show a wound, so that what players see agrees with the outcome.

In the soul attack's run method, meleeCast is called, main is activated, and the showwound coroutine starts unconditionally. Only the choice of sound reads AcceptEffect: hitclip plays when the attack is accepted, and the other branch plays the swing sound. The comment even records that the coroutine ignores AcceptEffect. As a result, a rejected strike still shows a wound after PrepareTime. Related effects such as the fat attack, bat bite and chain pull are being changed the same way, so their wounds also depend on AcceptEffect.

The smallest fix is to start showwound inside the existing AcceptEffect branch, next to the hit sound. I won't add a check inside showwound, because the branch already exists and keeps the decision in one place. On a miss, meleeCast and the activation of main still run, and the sound choice stays as it is. I'll update the summary and the inline comment to match. A test should check that a wound appears only when AcceptEffect is true, and that the right sound plays in each case.